Each form's test class resets the shared module state on its own before showing the form. Only DataTeigi is reset, plus nennyusen in one case, so state in any other standard module can leak from one test to the next. Every test should start with every module's fields as a fresh process would have them.

Right now each Hyouji helper (KisyuzanTests, ZenkizanTests, ToutourokuTests, NensiwaTests) walks the static fields of DataTeigi, and NensiwaTests also walks nennyusen. It sets each field to its default and then re-runs the type initializer. That code is copied from class to class, and it covers only the modules someone thought to list. Any other module in the program assemblies keeps its state across tests. It also writes every field, including const and readonly ones.

I'll put the reset in one place: the WorkFolder base setup, right after it changes the current directory. It will go through the loaded assemblies: DataTeigi's own assembly and any assembly that references hibetuzan. In each it picks out types marked StandardModuleAttribute. It skips literal and init-only fields, sets the rest to their defaults, then invokes the type initializer. Then each Hyouji only has to call Kaisha and show its form. A test should check that a value one test writes into a module field is back at its initial value when the next test starts.